The web client's download handlers in this form carry generic names, yet they only deal with downloading the jar files listed in the document. This makes the code harder to follow, and it will get confusing once other kinds of downloads go through the same web client with their own handlers. The handlers should have names that say they belong to the jar download. Behaviour has to stay exactly as it is now.

Two handlers are attached to webClient just before the next jar href is read from the document at index filesDownloaded. DownloadDataCompletedEventHandler bumps the progress bar, reports "done", detaches itself and the progress handler, and passes e.Error to HandleException. DownloadProgressEventHandler reports the percentage whenever it is a multiple of 20. Their names don't say which download they are for. The completion handler's name is also exactly the same as the framework's delegate type DownloadDataCompletedEventHandler, which it constructs when unsubscribing. That reads badly and invites confusion between the type and the method. I'm renaming both to DownloadJarCompletedEventHandler and DownloadJarProgressEventHandler rather than writing one shared handler that checks which download is running. The purpose here is only clarity, not a restructure.

Every place that refers to these methods has to change together. That means the += subscriptions in the start routine and the -= unsubscriptions inside the completion handler. The unsubscribe must name the same method the subscribe used, or the handlers stay attached and pile up on each jar, so callbacks would fire more than once. The delegate type name in new DownloadDataCompletedEventHandler(...) stays as it is. I should probably search the project for any other references to the old names, including designer wiring. A check should confirm that several jars download in a row with exactly one "done" and one set of percentage messages for each file.